When a peer already in a conference tries to join again with an invalid channel name (one without the leading forward-slash), the join is refused. The refusal still leaves the peer's current conference state disturbed, so later joiners may not link with it. A refused join should leave the peer fully working in its existing room.

In JoinConference, the new State is stored on the client under its conference and instance channel names, and on the conference under State.ConferenceKey, before the chat JoinArgs is built. Building those arguments is probably where a malformed channel name is rejected with the "forward-slash" error. By then the conference's back-reference already points at a state for a join that never happens. IceLink-raised offer/answer and candidate events look that reference up, so they would likely publish on the wrong channel state. The peer's existing links may survive, but new peers probably won't link to it.

The fix is to do all of that storage only after the arguments are built and the extensions copied, just before client.Join. Validation failures then mutate nothing. This is simpler than catching the exception and restoring the previous values. A failure inside client.Join itself would still leave the new state stored, and that path probably still needs a look. The test pins the visible behaviour: link m and n, have m re-join with the slash stripped and assert the message mentions forward-slash, then join o and assert all three link.